The energy popup and the end-of-season screen have no test coverage. The popup should pick its title, main text and highlighted text from the player's energy step. It should show the yes/no buttons only when the player is allowed to play. It should refresh its texts after a recovery tick. It should stay unchanged if its format lists are misconfigured. The end-of-season view should show the localized current season, then switch to the next year and fire its animator trigger once the configured delay has passed. Regressions in either view are easy to miss, so this behaviour needs tests.

The test class already boots a game state and checks player helpers. It has nothing for the UI views. EnergyPopupView and EndOfSeasonView are MonoBehaviours with serialized fields: texts, animators, format-key arrays, a delay. Their behaviour depends on those fields and on frame timing. I want tests that build each view through TestEngine, wire its private fields with TestEngine.Set, and drive time with EngineHost.RunFrames. That way the tests don't need any scene or prefab.

I need real child components to assign to the fields. So I'll add a small Child<T> helper that calls TestEngine.Build with the parent's transform. That needs the Unity and UnityEngine.UI imports and the Tennis namespace where the views probably live. Pulling in the new namespaces makes PlayerProfile ambiguous, so I'll alias it to the DataModel type. As a sanity check on I18N, the test first asserts that ID_MAX_ENERGY_BAR resolves to "MAX".

For the popup, I set up four energy steps, exhausted to fresh, with matching title, main and highlight keys. Energy 10 should give the exhausted texts and leave ShowYesOrNo false. Next I raise energy to 30. The view probably doesn't re-read the energy every frame but only after a recovery tick of 60 s. So one 30 s frame should still show "Exhausted", and two more 30 s frames should pass the tick and show the tired texts with ShowYesOrNo true. This checks both the throttling and the step lookup. If my guess about the tick is wrong, the intermediate assertion will tell me. I still need to check the exact timing in the view.

The edge case I care about is misconfigured formats. If m_MainTextFormats has fewer entries than there are steps, the view should refuse to update rather than index out of range. I replace it with a single-entry array, set energy to 80, and reassign playerProfile to force a refresh. The title should remain "Tired". I won't assert anything about exceptions, only that the text stays stable.

For the end-of-season view, StartAnimation(0) should leave the year text empty. That is probably a guard against an unset year. StartAnimation(2019) should immediately format "Season 2019" through ID_END_OF_SEASON_YEAR. I set the delay to 2 s. After one 1 s frame the ChangeYear trigger must not be set yet. After two more 1 s frames the text should read "Season 2020" and the trigger should be set. This checks that the delay is honoured and that the view increments the year itself instead of waiting for the caller.

These are tests only, so no production code changes. The I18N strings used in the assertions ("Exhausted", "Tired", "Play the match anyway?", "Risk of losing", "Season 2019") have to exist in whatever localization the test boot loads. I still need to confirm that, along with whether Animator.IsTriggerSet is available on the test engine's animator.